The initial setup step has to launch RalreNorInitialSetup.exe elevated. It is not enough that it starts. After moving off .NET Framework, process starts no longer go through the Windows shell by default. That means a "runas" request no longer raises the UAC prompt. The test should fail unless the helper is launched elevated through the shell.

Today the test builds an InitialSetupService with a process factory that only captures info.FileName. It then redirects the launch to `dotnet` running the helper's dll with the rule-name argument. So the only checks are that the executable is RalreNorInitialSetup.exe, that the result is InvalidArguments, and that the log records "got 1 arguments". That would still pass if the service built a plain ProcessStartInfo. On modern .NET, UseShellExecute defaults to false, and the "runas" verb only takes effect through the shell. The launch would then silently start unelevated, or fail.

I'll capture the whole ProcessStartInfo and check FileName, Verb and UseShellExecute together as one tuple, so a failure shows all three. The redirect to `dotnet` should keep using a fresh start info so the test itself never asks for elevation. The service probably needs to set UseShellExecute = true next to its runas verb; that still needs a look. Other shell-style starts, such as browser URLs, need the same flag.